The scale graduation picked for a calibration is ten times too coarse. A measure of 37 gives a step of 50, with divisions of 5 and an intermediate at 25. The step should be about a tenth of the measure instead, so 37 gives a step of 5, divisions of 0.5 and an intermediate at 2.5. That way the ruler shows usefully fine ticks.

The step lookup maps the normalised measure's leading digit to a step: 1 gives 2, 2–4 give 5 and 5–9 give 10. FromMeasure then scales that step by the power of ten. A measure of 37 becomes 3 with pow 1, so the step is 50. That is larger than the measure itself, which makes the graduation far too coarse. The simplest fix is to divide the looked-up step by 10 at the lookup, as a decimal so no float error creeps in. The scales table and its ranges stay as they are. I also need to update the FromMeasure doc comment, which describes the 37 example.

The theory TheGraduationRoundsTheMeasureUp needs new expectations and a matching summary. 37 should give division 0.5, intermediate 2.5 and scale 5. 0.15 should give 0.002, 0.01 and 0.02. I am swapping the 2.5 case for 10, an exact power of ten, which should give scale 2 in divisions of 0.2. That pins down the edge where the leading digit is 1.